The animation config exposes the level-up animation ID under the abbreviated name LvlUpAnimationID. Every neighbouring property uses a full name, such as LevelUpAnimation or FleeAnimationID. The doc comment even warns people to search for both names. The property should follow the same naming as its siblings so it is easy to find.

Right now the configuration class backs the property with levelUpAnimationID but exposes it as LvlUpAnimationID. Its summary comment admits the mismatch with the bool LevelUpAnimation and tells readers to search both names. The exporter already writes it out as the constant LEVEL_UP_ANIMATION_ID, which also suggests the full spelling. I'd rather fix the name once than keep a comment apologising for it. So I'm renaming the property to LevelUpAnimationID and dropping the comment, because it no longer applies. I'm not adding a forwarding alias.

A rename breaks every caller. In this form, the save path that writes the level-up dropdown's choice into config has to switch to the new name. So does the load path in the other form that sets dropBoxLvlUp.SelectedIndex, the exporter's constant call, and the Equals comparison. The dropdown control keeps its own name. The exported constant name doesn't change, so the generated output should stay the same. Anything that serializes the property by name probably needs a look too. A test should check that a chosen level-up animation survives a save and reload, and that two configs differing only in this ID compare unequal.